The upgrade room price form looks up two front-office parameters, the "form in TL" switch and the dollar currency id, through an enum member path that no longer resolves. The same keys appear elsewhere under yet another enum name. The form should read both settings through the single front-office parameter key type, so that the project builds again and the TL/dollar currency handling keeps working.

When the form is created, it reads the BasitParams entry into UpgradeOdaFiyat. It then looks for a non-deleted OnbParam whose Parametre equals Velrevex.Interface.EnOnbParam.FormTl. If that parameter's Deger is true, it also reads Dolardovid and compares that value with UpgradeOdaFiyat.DovizId. The parameter keys are now being brought together in the OnbParamTip enum in Velrevex.Interface, which gains FormTl, Dolardovid and onburoDefaultTarih. Another form moves its onburoDefaultTarih lookup off Velrevex.Data.Enums.OnbParamEnum in the same way. So EnOnbParam probably no longer exists, or no longer matches the type of OnbParam.Parametre.

I'll point both lookups at OnbParamTip.FormTl and OnbParamTip.Dolardovid. The file sits in namespace Velrevex.Onburo, and other files there already write OnbParamTip without a prefix, so I expect it to resolve the same way here; the build will confirm it. Everything else stays as it is: the null checks, the Convert.ToBoolean on Deger, and the Convert.ToInt32 comparison against DovizId. The new codes 565–567 have to match the numeric values stored in the parameter rows, and that still needs checking. A test should confirm that with FormTl set to true and Dolardovid equal to the price's DovizId, the dollar branch is still reached.